When the task-run-finished event fires, the handler suspends and resumes the form's layout from whatever thread raised the event, not the UI thread. Layout changes around reloading the "Hoy" board should happen only on the thread that owns the controls, so the UI stays consistent.

Right now Lg_RealizacionTareasTermino calls this.SuspendLayout, marshals Cargar2 onto tblHoy's thread with Invoke, sets ejecucionDeTareasTermino, and then calls this.ResumeLayout. The Invoke is there because the event probably comes from a worker thread. That leaves SuspendLayout and ResumeLayout running on that same foreign thread. The existing comment says the controls are touched only from the owning thread, but the layout calls break that promise.

The simplest fix is to move SuspendLayout and ResumeLayout into Cargar2, around CargarPizarra_NoDinamico. They then run on the UI thread and still bracket the reload. Invoke is synchronous, so ejecucionDeTareasTermino is still set only after the reload finishes. Only the placement of the layout calls changes. If CargarPizarra_NoDinamico throws, ResumeLayout is skipped, just as it is today. I'll update the comment to mention layout. A test should raise the event from a background thread and check that no cross-thread exception occurs.